When a player's team joins a multiplayer event, the stored event data keeps whatever season it was made for. If it came from an earlier season, it is now outdated. Joining should stamp the event data with the current season so season tracking stays correct.

Right now this part of GameFSM builds or reuses an eventData, possibly copying extra data and stats from oldEventData. It then refreshes only its date with the server time before calling gameData.UpdateOrCreateMultiplayerEvent and CreateMultiplayerEventIfNeeded. Nothing records which season the data belongs to. The team being registered is always this season's, so data carried over from another season ends up unmarked and stale. I will read the server time once and use that one value for both the date refresh and the season lookup, so the two cannot disagree at a season boundary.

The season index comes from the base match: _matchSnapshot.LoadBaseMatch<MultiplayerEvent>().GetCurrentSeasonConfigIndex, given the user info and that server time. RefreshSeasonIndex probably needs to exist on the event data type, and I still need to check what it does with stats. A test should copy data from a previous season and check that the stored entry carries the current season index.